The data-access helpers' flag names do not match what callers expect. "throw if not exists" is used where a deleted row is the concern, and "throw if deleted" on the or-null lookups reads as if it throws. Every update also passes a redundant false flag. Callers should read clearly.

Every repository calls its strict getters, such as GetNotebookData and GetNoteData, with throwIfNotExists: true. They call the OrNull lookups with throwIfDeleted, true or false, and pass throwIfNotChanged: false to UpdateData on every call. ForceGetPositionOrNull is the one place that passes false. I am reshaping the shared helper signatures so that the strict getters take throwIfDeleted and the OrNull getters take nullIfDeleted. Because every caller passes false to UpdateData, that argument no longer needs to be spelled out, probably by giving it a default or removing it.

The helper signatures themselves are not in this file, so I need to check them and update every repository that uses them. The setter comment in the user-preference repository says a deleted row throws. Under nullIfDeleted that likely no longer holds, so the comment and its behavior need a look. Tests should cover a deleted row, a missing row, and an unchanged update for both getter kinds.